The four-sided edge-thickness struct used for a style's margin, padding and border spacing is named Padding2. The name says nothing about what it represents and is easy to confuse with WinForms Padding. It should carry a descriptive name everywhere it is used, with unchanged behaviour.

In this InputPanel style code, two places build a one-pixel border spacing with new Padding2(1). One is for styles whose name ends in "Button" or "Thumb". The other is in the loop over a style and its LeftBox, TopBox, RightBox and BottomBox. The struct is being renamed to BoxEdges at its definition. Every constructor call, field type, property type and Empty comparison has to move with it. That covers the Overlay framework, the HTML parsers, the split-container comment that calls Thickness "Overlay's Padding2", and the tests. In this file it is a simple replacement of the name.

I am doing a full rename, not a type alias, so the old name is gone for good. A compile of the whole solution will catch any code reference I miss, but not the one in the split-container comment. Helpers such as InputUtil.PaddingToThickness probably return the struct and still need a look. The existing style tests already check that RemoveInsets and ApplyInsets round-trip with a BorderSpacing of 3 and a Margin of (1, 2, 3, 4). Those tests should keep passing unchanged apart from the type name.